Pulling fingerprints from an access terminal into the database fails. Checking whether the terminal's fingers table holds any templates, turning that table into fingerprint entries, deleting a person's existing fingerprints, and storing new ones for an employee or a visitor all throw "not implemented". As a result, enrolled fingers never reach the database. The sync should work end to end. Each stored template should be tied to its person and to the template make the device type reads. Replacing a person's fingerprints should leave their templates of other makes alone. This matters because users enrolled at a terminal cannot otherwise be carried to other devices.

Right now the fingerprint entity can only read. GetEmployeeFingerPrint works, but HasValidFingerPrints, BuildFingerPrintsList, DelAllEmployeeFingerPrint, DelVisitorFingerPrint, AddFingerPrintToDB and AddVisitorFingerPrintToDB all throw NotImplementedException. The same gap shows up next door: face storage, the employee lookup by number, and employee add-or-update are being filled in alongside. Together they form the terminal-to-database user sync, and the fingerprint part is what I am finishing here.

The two Add methods take no arguments, so the instance has to carry everything the insert needs. The entity has Index, Password, TemplateStr and TemplateBytes, but it has no person and no make. I am adding IdPerson and IdFingerPrintType for that. The alternative would be to change the signatures, but I keep them as they are because callers probably already call them on an instance. BuildFingerPrintsList then fills both fields on every entry it creates, so a caller can just call AddFingerPrintToDB or AddVisitorFingerPrintToDB on each one. Both go through a single private insert that differs only in the person column, idEmployees or idVisitors. The make comes from Devices.GetFingerPrintType(devType): Anviz and Suprema map to their Parameters oids, and anything else maps to the ZK oid. The two delete methods filter on the person and the type together. That way, replacing one make's templates does not remove another's.

The terminal's fingers table may hold a template either as raw bytes or as Base64 text. If the value is a byte array I take it as is; otherwise I decode the text. I keep both TemplateBytes and a Base64 TemplateStr. A DBNull or empty value ends up as an empty array, so I skip it instead of storing an empty row. Password is set to "0" and Index comes from the fingerIndex column. HasValidFingerPrints has to be tolerant: it returns false for a null table, for a table without a template column, and for a table where every template is empty text or null. A row with a non-empty text template, or with any byte-array template (its text is "System.Byte[]" even when the array is empty), makes it true. The column names I rely on, template and fingerIndex on the terminal side and idFingerPrints, idEmployees, idVisitors, fingerIndex, template and idFingerPrintType in the FingerPrints table, still need a look against the schema and the device readers.

This code also needs System.Linq for the any-row check. The callers doing the sync should be checked to confirm they delete before they add, and that they pick the visitor or employee variant based on what GetExistentAccessUsers resolves the number to.

Tests should cover the following. HasValidFingerPrints returns false for null, for a missing column, and for all-empty rows, and true when one row has a template. BuildFingerPrintsList skips empty and null templates and accepts both byte and Base64 input, with TemplateStr round-tripping the bytes. It sets IdPerson, Index and the correct type oid for Anviz, Suprema and a ZK-type device. Deleting a person's templates of one make leaves their templates of other makes in place. An employee insert fills idEmployees and a visitor insert fills idVisitors.